Mouse-wheel zoom on the ScottPlot trend still uses calls that no longer fit the ScottPlot version the trend is moving to, so this part does not build. Wheel zoom must keep working around the mouse position, on only the axes the trend allows.

In the wheel handler, a positive delta calls StandardActions.ZoomIn on Trend.Plot.PlotControl, and a negative delta calls ZoomOut. Each passes a LockedAxes built from the allow flags. The rest of the trend is moving to the newer API: Interaction becomes UserInputProcessor, and Colors is qualified as ScottPlot.Colors. The old control actions and LockedAxes have to go here as well.

I'll call MouseAxisManipulation.MouseWheelZoom on Trend.Plot with the same pixel. It takes a zoom fraction for each axis, so I express "locked" as a fraction of 1, which leaves that axis alone. I use 1.15 to zoom in and 1/1.15 to zoom out. This avoids having to get LockedAxes' argument order right. The X fraction follows allowZoomInXAxis in both directions, as the current code does. The Y fraction follows allowZoomInYAxis or allowZoomOutYAxis. I probably pass false as the last argument so the zoom is not limited to the axis under the cursor.

A test should check that a disabled axis keeps its limits after a wheel step. It should also check that the enabled axes shrink or grow around the mouse point. Finally, it should confirm the per-series limit sync that follows the zoom still runs.